The error-output code in the test window uses variable names that hide their purpose. A local called `reset` actually holds the colour for the line being appended, which makes the colouring logic hard to follow. Rename it to say what it holds, with no change in behaviour.

In the else branch that writes a message to `ErrorTextBox`, a local named `reset` starts as the box's `ForeColor`. It becomes `Color.Red` for `InformationType.Error`, where the current text length is also recorded in `m_ErrorList`. It becomes `Color.PaleVioletRed` for `InformationType.Warning`. If it differs from `ForeColor`, the selection is moved to the end of the text and given that colour, and then the line is appended. Nothing in this code resets a colour, so the name misleads. Calling it `lineColor` describes it as the colour of the line about to be written.

This is only a rename. The branches, the comparison against `ForeColor`, the `m_ErrorList` bookkeeping and `AppendText` stay exactly as they are. It belongs with the similar renames in the related source-list control, where `msvc` becomes `result` and `m_slvsIndex` becomes `m_HighlightedIndex`. A test only needs to confirm the output is unchanged: errors come out red, warnings pale violet red, and other lines in the default colour.